Saving a DocumentationDocumentation whose source has no namespacesRef or typesRef (the collection is null) crashes with a null reference instead of completing. A missing collection on the incoming object should instead clear the corresponding references on the target, so documents can be saved without namespace or type links.

In Set_namespacesRef and Set_typesRef, the source collection is mapped to an array of ids, or to null when the collection itself is null. The target collection is then cleared, and the code iterates the ids with foreach. Iterating a null array throws, so any source lacking one of these collections fails partway through, after the target has already been cleared. The cleanest fix is to fall back to an empty string array rather than null. The loop then simply does nothing, and the target ends up with no references, which is the natural meaning of "none supplied". I prefer this to wrapping the loop in a null check because it keeps the shape of the two setters unchanged and matches how the id array is consumed.

Other generated setters in this file that follow the same pattern probably need a look too. A test should pass a source with a null namespacesRef and typesRef and assert that no exception is thrown and that both target collections are empty. Another test should confirm that a populated source still resolves each id.